In TrafficCar's collision handling, the local flag that decides whether a hit causes only a temporary wreck is named `Temp`. That name is vague. It sits next to a coroutine called `TempWreck` and reads like a type or field rather than a local. Please rename it so the collision logic explains itself. Behaviour must stay exactly the same.

OnCollisionEnter walks collision.contacts and sets a local bool for each one. Kinematic bodies set it true and continue. A relative velocity with sqrMagnitude above 100 clears it and wrecks the car permanently: Wrecked is set, gravity is enabled and canDrive goes false, then the loop breaks. Any other contact sets it true. After the loop, if the flag is set, the method starts the TempWreck coroutine. The local is called `Temp` in PascalCase, which is inconsistent with local naming and says nothing about what it tracks. I'll rename it to `tempWreck`. That matches the coroutine it gates without colliding with the method name, since the casing differs.

This is a pure rename. Every assignment and the final check have to move together, and the control flow must not change. The flag is local, so nothing outside this method refers to it. Existing collision tests, or a quick play check, should confirm unchanged behaviour. A kinematic hit should still trigger the temporary wreck, and a hit with sqrMagnitude above 100 should wreck the car with no coroutine started.